The LorvoRo message classes, and related GDL90 code, carry many casts that do nothing because the value already has the target type. They clutter the serialization code and trigger analyzer "redundant cast" warnings. Clean them up so the code reads more clearly and builds quietly, without changing any bytes that go over the wire.

The payload getters wrap `messageFormatVersion` in a `(byte)` cast before `payload.Add`. Since `List<byte>.Add` only takes a byte, dropping the cast compiles only if the field is already a byte, and then nothing changes. The hop-table setters cast through `(byte)` before `(HopTableType)`. But `value[0] & 0x3` always lies between 0 and 3, so casting the int straight to the enum gives the same member. The one place I need to be careful is `BitConverter.GetBytes((ushort)transmitQueueAgeOut)`. If `transmitQueueAgeOut` were an int or uint, removing the cast would pick a different overload and emit four bytes instead of two, which would shift every later field. So I have to confirm it is declared as `ushort` before I touch that line.

I only remove casts and needless local copies and leave the surrounding logic alone. I apply the same treatment to sibling files: the `(byte)1` in the rx-enable flag, a needless local copy of `messageFormatVersion`, a `data` alias in the Mode5 setter, and an `(int)` on `ToInt32`. A round-trip test should pin the exact payload bytes and length for the config message, including `transmitQueueAgeOut`, and check that each table ID decodes to the same `HopTableType`.